The game-run test helper can boot the app and advance frames, but it cannot press a UI button the way a player does. The new journey tests for the menus, settings and shop need to click shown, interactable buttons by a readable hierarchy path. They should fail clearly when no such button exists.

Right now the helper resets the engine, creates an ApplicationMgr game object and runs a number of frames, and that is all it does. The journey tests I am writing (start menu, settings, scenario select, shop) need to drive the UI through its buttons. If they call panel methods directly they skip the wiring a player actually goes through, and they also skip whether the button is visible or enabled. So the helper should find the Button, check activeInHierarchy and interactable, invoke onClick, and then run a few frames (3) so the panels can react.

To identify a button I build its full path from the root down. I accept an exact match or a suffix match that starts at a "/" boundary. That way "Menu/Start" or "Panel_Settings/BGM" works without the test spelling out the whole tree, and "Start" cannot wrongly match a name like "Restart". With a suffix match several buttons could fit the path, and the first active, interactable one wins, so tests should pick paths that are unique. If nothing matches, Assert.Fail names the path. This also pins down that hidden or disabled buttons count as not clickable. It needs a using for UnityEngine.UI.